Several screens, including the non-employee login screen, each keep their own copy of the failure alerts for a failed background task: server connectivity issue, no network, and server-returned failure. These copies can drift apart. Every screen should show the app's one shared failure message for a given status, so the wording and behaviour stay consistent wherever a request fails.

In this login controller, a private ShowFailure(status) maps three statuses to alerts. Exception shows ServerConnectivityIssue, NoConectivity shows NoNetwork, and Failed shows ServerReturnedFailedIssue. Any other status shows nothing. Both the OTP request callback and the login reply handler call it when the status is not Success. The Selfserve SSJSONViewController already has a static ShowFailure(activity, status) that other screens use, so this copy is redundant. I'll delete the local method and call the shared one at both sites, passing this as the activity.

I'm routing to the existing static rather than the new base-class OnTaskStatus helper. These callbacks do their own Success handling: showing the OTP-email alert, or reading task.Result.Data and starting the pending-form activity. They only need the failure branch, not loading-view handling. One edge case needs a look. I should confirm that the shared ShowFailure gives the same messages for those three statuses. I also need to check how it treats statuses this method ignored, such as SuccessFailed, so the login flow doesn't start showing an unexpected alert. A test should pin each failure status to its message on both login paths.